With waste-management features switched on in settings, the paged customer list ignores its conditions. Deleted or otherwise excluded customers still come back, and filters tied to the where clause have no effect, while the same request with the features off behaves correctly. The list should apply the same conditions in both modes. The contract-price lookup should also connect to the same database as the rest of the customer service.

The customer list query builder has several branches. The one that joins the waste-management tables (Municipalities, and DATEMITI twice, for the bill-up-to date and the registration date) ends right after the last join. It never appends the where condition `wc` built earlier in the method. So whatever `wc` carries (the status filter, the caller's `whereCondition`, the path restriction) probably gets lost in that mode. I'll append `wc` at the end of that branch. I'll also check that `wc` starts with its own WHERE and leading space, so the concatenation stays valid SQL after the `CDMT.AD` join. The `ptype == "C"` branch and the others should still be checked to confirm they already append it.

Separately, the contract price query opens its connection with `DbHelper.SqlConnectionString`, while the rest of the service uses `GetConnectionString()`. I'll switch it so everything targets one database, which probably matters under the test fixture. A test should save two customers, delete one, turn `EnableWasteMgtFeatures` on, and assert that the paged list returns only the kept customer with the correct CUSTID. It should then restore the setting.